The frame test and the machine-connection refresh after the dialog closes call helpers with named arguments that no longer match those helpers' current parameters, so the project probably does not build. These call sites need to match the current signatures, without changing what either one does.

The frame test starts the laser run by calling BeginMainLaserRun with an eight-second span, the "Test cornice in corso" message and showManualControlPanel: false. After the dialog closes, the code calls RefreshMachineConnectionIndicator(forceRefresh: true) to force a refresh, because the dialog may have used or changed the connection. The helper signatures have probably changed elsewhere: the manual-panel option seems to be gone from BeginMainLaserRun, and the refresh flag is now called force. Named arguments bind by name, so both calls fail to compile.

I will drop the obsolete argument and rename the flag at these call sites. I will not add the old parameter back as a compatibility overload, since that would keep a second way of doing the same thing. I still need to check whether the frame test now gets the intended behaviour for the manual control panel, and to search the solution for any other callers that use the old names. A test should check that the frame test still starts a run with the same duration and message, and that closing the dialog still forces the indicator to refresh.